The lazy-loading types use unclear local names such as `directory2`, `lstnotinitialize`, `o`, `sample` and `itemsdirectories`. This makes the directory/file collections and the assembly reference check hard to read and review. They should get descriptive names, and one redundant list copy should go, with no change in behavior.

In the directory collection, a newly built `Directory` is held in `directory2`. Naming it `entry` makes clear that this is the item added to the collection. In the assembly loading path, `lstnotinitialize` holds what `CheckReferences()` returns after `ToList()`, so `missingReferences` says what it really is. The emptiness test then calls `.ToList()` on that list again only to read `Count`. I can read `Count` straight from the existing list, since the value is the same and no copy is made. The rest of the flow, including the catch block, the `ListException` and the `FileNotFoundException` entries built per file, stays unchanged.

The sibling files need the same clean-up. In `ResolveWorker`, `o` becomes `resolver`. In the file collection, `sample` becomes `item` and `itemsdirectories` becomes `file`. These are all local or private renames, so no callers change. Existing tests should still pass. A check that a missing dependency still yields one error per file would confirm the `Count` simplification.